On the DRM entry screen, the note's due dates (vencimentos) can only be added one at a time. The form already has fields for a number of installments and a day interval, as the service entry screen does, but nothing generates installments from them, and the due-dates group does not follow its checkbox as it does on the NFe entry screen. Users want a whole series of installments created in one step, each with the note number and installment number. The form's reset also needs to leave the status as "not effective", including for the new duplicate and XML-import features.

Today `btAddVencimento_Click` does the whole job itself. It checks `DrmEfetivada()`, validates `txtValorVencimentoNF` as a number greater than zero, and then appends one row to `lvVencimentoNF`. That row holds the next sequence number, the date from `txtDtVencimentoNF`, the note number from `txtNumeroNFVenc` and the formatted value, after which it calls `SomaValorVencimentoNF()`. The parcel fields `txtVencParcelas` and `txtVencIntervalo` and the button `btVencAutomatico` sit on the form, but nothing reacts to them. Nothing ties `chkVencimentoNF` to `GroupBox7` either, so the due-dates group does not follow the checkbox.

I want the automatic button to share the guard and validation with the manual one, so I hook `btVencAutomatico.Click` onto the same handler and branch on `sender`. This beats a separate handler that would copy the efetivada check and the value check. The code that appends a row moves into a small `addVencimentoNF(data, numero, valor)`, which both paths call.

The automatic path loops from 1 to `CInt(Val(txtVencParcelas.Text))`. The first installment falls on the chosen date and each later one is `(a - 1) * Val(txtVencIntervalo.Text)` days after it. Each is numbered as the note number, a space, then the installment index. Each row gets the full value typed in, not the value divided across the installments, which matches how the service entry screen is described. `SomaValorVencimentoNF` runs after every row, so the total stays current.

For the enablement rules, `chkVencimentoNF.CheckedChanged` sets `GroupBox7.Enabled`. A shared `TextChanged` handler on both parcel fields enables `btVencAutomatico` only when `Val(txtVencParcelas.Text) > 0` and the interval text is not empty. Because of that, an empty interval never reaches the loop. A non-numeric interval reads as 0 through `Val`, which puts every installment on the same date; I accept that rather than adding more validation. I should check the designer's initial `Enabled` state of the button and the group, because these handlers only fire on change.

There is some cleanup in the same file. The two select-all and select-none link handlers shrink to one that calls `SelecionarItens(listMaterial, sender Is labelSelTodas)`. I believe that helper already exists in the project, but its signature still needs a look. In the reset routine I pull the "not effective" status block into `StatusNaoEfetivada()`: the status image and text, `BloqueiaCampos(False)`, and disabling Excluir, Habilitar and the inutilização search. The reset also sets `bDuplicar = False`, and the tab/focus reset stays in the reset routine. The new partial class with XML import and Duplicar probably needs that status block without clearing the form, which is why it gets split out. `bDuplicar` is presumably declared there, so I must confirm it is.

A test should pin down the following. With 3 installments, an interval of 30 and a value of 100, I expect three rows dated D, D+30 and D+60, numbered "N 1" to "N 3", each 100.00, and a total of 300. The automatic button should be disabled with 0 installments or an empty interval. It should do nothing on an effective DRM and warn on a zero value. The group should track the checkbox. Select-all and select-none should still work. After a reset, the status should be "Entrada não efetivada" with the action buttons disabled.